The vertical-face filter classifies cylinders wrongly. For a small vertical angle such as 1 degree, almost any cylinder passes, because its axis Z component is tested against the sine-based tolerance meant for planar faces. A cylinder should pass only when its axis is within the given angle of vertical.

The method converts verticalAngle to radians and builds threshold as the rounded sine of that angle. For non-cylinder faces it checks that |WCS Z| of the face direction is at most threshold. That is correct because a vertical face's normal is horizontal, so its Z component is the sine of the tilt. The cylinder branch reuses the same threshold but tests |Z| >= threshold. A cylinder's direction is its axis, and a vertical axis has |Z| near 1. The axis is within the angle of vertical when |Z| is at least cos(angle), not sin(angle). With 1 degree, the current test accepts nearly every cylinder whose axis is not almost horizontal.

I'll change the cylinder comparison to Math.Round(Math.Cos(radians), 9). I'll keep the 9-digit rounding so it matches threshold, and keep the verticalAngle > 0 guard. I'll also fix the comment so it states the cosine bound. I'm keeping threshold as-is rather than renaming it, because the planar branch still needs it. Tests should cover a cylinder with a vertical axis, which passes at 1 degree. They should also cover a cylinder tilted about 45 degrees, which passes today but must now fail. Finally, a case with |Z| exactly at cos(1°) should check the boundary.